Several private fields in the menu dialog code have misspelled names. In MainMenuDialog the main menu camera field is called _cameraMaineMenu, next to a correctly spelled _cameraReady and a BindCamera parameter named cameraMainMenu. Other dialogs have similar typos in field names. These typos make the code harder to search and read. Some tests also reach into these fields by name through reflection, so the misspellings leak into test code. The fields should have correctly spelled names, with no change in behaviour, and the tests should keep passing.

In MainMenuDialog, the camera for the main menu is held in a private field named _cameraMaineMenu. BindCamera assigns it from a parameter that is already spelled cameraMainMenu. The field is then read in several places: ShowCameraMainMenu and ShowCameraReady toggle its GameObject, SetCameraMainMenuRoleCullingMaskVisible calls SetRoleCullingVisible on it, and the shop in/out paths call PlayShowViewAnim and PlayBackOriginalViewAnim. The only problem is the stray "e" in the name. It makes searching for "MainMenu" miss the field, and it sits next to correctly named public methods.

I'll rename it to _cameraMainMenu and update every use in the class. It's a private field, so inside C# the compiler catches any reference I miss.

Reflection is what the compiler won't catch. MatchTests looks up the field by the string "_cameraMaineMenu" and checks that its GameObject is inactive after a match starts. If that string isn't changed, the lookup probably fails at runtime rather than at build time. So I'll update the string in the test together with the rename. The same test also reads MatchDialog's _loaderGmeplay by string. I'm renaming that field to _loaderGameplay at the same time, so that string needs the same update. I'll also do the other obvious typos in sibling dialogs while I'm there: _txtTtileDes, _txtPauaseTitle, _windowCanavsGroup, _rankAwarditemRoot, and the rankAwardid parameter.

_windowCanvasGroup and _clubRankItemRoot in ClubInfoDialog are public. Unity serializes public fields by name, and other code may reference them, so the rename of _windowCanvasGroup still needs a check. I need to look for any scene or prefab data, or other scripts, that refer to the old name. Inside MainMenuDialog, nothing is serialized by the renamed field name as far as this class goes. Still, a project-wide search for the old strings is worthwhile to catch any other reflection or string-based access.

There is nothing new to test for behaviour. The existing match test should keep checking that the main menu camera is inactive and the ready camera active once the match starts. It should now do that through the corrected field names, so that a future rename without a matching test update fails loudly.